The Bluetooth device class no longer builds against the current interop and connection types. The device-address structure now exposes its 64-bit value under a different member name. The service-lookup access flags have been renamed. The connect call on the Bluetooth client connection has to go through the general client-connection type. Pairing before a connection, the fresh (uncached) service lookup and the installed-services enumeration should compile again and behave exactly as before, so the radio-backed tests can exercise them.

Three places in this class still use the old shapes. When registering for authentication, the device class fills a BtDeviceInfoStruct and writes the socket address's ObjectId into Address.ullLong. The installed-services enumeration does the same with the parsed decimal address string. BtDeviceInfo already reads that field as Address.Value, so both writes here move to Value. The stored number stays the same, and dwSize is still taken from Marshal.SizeOf afterwards.

The service lookup builds its AccessFlags from LUP_RES_SERVICE, LUP_FLUSHCACHE and LUP_RETURN_ALL. The enum now names its members HighBit, Bit12 and LowNibbleMask, which is an unclear naming. I will combine those three. Before relying on the names, though, I need to check that each one carries the same value its old counterpart had. If LowNibbleMask does not cover the same bits the return-all flag did, the lookup would quietly return less data. The comment about flushing the cache should stay, because it still explains why a fresh query is made.

For the connection, I call connect() through ClientConnection rather than on bConn directly. Probably BTClientConnection no longer exposes connect() publicly on its own type and only implements the base-class version. I still need to confirm how bConn is declared and that the cast cannot fail. The GCHandle and authentication-registration logic stays unchanged.

Tests should check three things. A device address round-trips between its decimal string and the structure. ConnectToService on a device that needs a PIN calls OnDeviceAuthRequest and ends up paired. GetServiceList and GetServices return the services listed for that device in the radio file.